The sync client's connection code is hard to read and review. Its fields for the database factory, the stored device credential and the licence helper have short, meaningless names, so a line such as the one sending the stored credential with a pairing request says nothing about what it does. A named argument passed to the licence activation call also no longer describes what it carries. I want these names to say what they hold, and unused imports dropped. Connecting, pairing, disconnecting, rotating and clock handling must behave exactly as before.

Today the connection half of `SyncClient` reaches three collaborators through fields called `cjc`, `cjd` and `cjf`. From how they are used, `cjc.Create()` opens a database context, `cjd.Read()` and `cjd.Write(...)` get and replace or clear the stored device credential, and `cjf` is an optional licence helper offering `MachineId()`, `KeepAsync`, `NoteCheckAsync` and `NoteRestoredElsewhereAsync`. Connect, pair, disconnect, rotate, the rotation marker check, the clock check and `MovedAwayAsync` all go through these names. A reader has to work out each one's role from its calls, and that is where mistakes creep into reviews.

The fix is a rename: `_dbFactory`, `_credentials` and `_licences`. They follow the underscore convention already used in this file for `_clock`. I am keeping every call, every null check on the licence helper and every ordering as it is. Some orderings are deliberate and their comments depend on them. The credential is written before the settings are saved in connect and pair. The new token is stored before the check in `RotateAsync`. The marker is deleted only after a rotation succeeds. A rename must not tempt me to reorder any of that. I considered adding small wrapper methods such as "read credential or renewal secret", since that expression appears twice. I am leaving it for now so that this change stays a pure rename that is easy to verify.

The same goes for the activation call. It currently passes the stored credential as `readCredential:`. That name describes where the value came from, not what it is to the activation. I am passing it as `deviceProof:`. That only compiles if the parameter on the licence service's `ActivateAsync` carries the same name, so that signature needs a look and a matching rename there. Any other callers using the old named argument need the same.

The fields' declarations and the constructor assigning them live in another part of this partial class. They have to be renamed there too, or nothing builds. The other half of the class reads the credential through something called `Credentials`. I need to check whether that is a property over the same field or a separate member, so the two halves do not drift apart. I am also dropping `using Prilarex.Data.Repositories;`. I believe nothing in this file needs it any more, and `SettingsStore` probably resolves from elsewhere, but the build will confirm that. The other partial file is shedding unused imports in the same spirit.

Edge cases are only those a slip during the rename could introduce. The licence helper may be null. Connect still sends a null machine id in that case, or an empty string when the helper exists but returns no id. `MovedAwayAsync` still skips the licence note. Disconnect still clears the credential with a null write before deleting both settings keys. The rotation-marker path still returns false when no credential is stored.

Tests should show that behaviour is unchanged, not test the names. Existing tests for connect, pair, disconnect and rotate should pass untouched. It is worth pinning a few things if they are not covered yet. Pairing without a stored credential sends the renewal secret when a licence helper exists, and null otherwise. Disconnect leaves no credential and no connection settings. A rotation writes the new token even when the follow-up check fails.